Aozora-format text renders wrongly in three cases. A block indent such as ［＃ここから２字下げ］ should hold until ［＃ここで字下げ終わり］, but today it does not carry on to the lines that follow. When two readings sit side by side without a "｜" bar, as in 東京《とうきょう》大学《だいがく》, the second base wrongly takes in the first base. After a reading, the cell that follows the base is written as plain text even when it starts the next reading, so consecutive readings break. These cases should render correctly in both ruby output modes.

I start with SetRubi. It first scans the sibling annotations in Pos order up to this node. A "｜" bar it meets becomes dotRoot, and an earlier 《…》 sibling clears that bar. When no bar is left, the automatic base walks back from Pos-1 while the previous cell has the same character class or class None. That walk runs until i reaches 0. In 東京《とうきょう》大学《だいがく》 the reading text is probably no longer among the cells, so 京 and 大 are neighbours. Both are Kanji, so the second base stretches back to 東 and comes out as 東京大学.

The scan already finds each earlier reading, because that is the branch that clears dotRoot. So I record that sibling's Pos as iMin, the lowest cell the automatic walk may reach, and change the loop condition from i <> 0 to i > iMin. The Pos of an earlier reading is the first cell after its base, so the new base starts exactly where the old one ends. I considered stopping at any annotation sibling, but only an earlier reading marks the end of a base. A bar-less reading with nothing before it keeps iMin at 0, so it behaves as it does now.

For block indents, SetNow handles one-shot commands that write only to Parent. "ここから２字下げ" probably also contains a substring that SetNow's one-shot indent branch matches, so the indent lands on a single line and SetStart never sees it. I return False at the top of SetNow whenever the command contains ここから, so the block form reaches SetStart. I have not checked whether every one-shot branch could ever legitimately see ここから. Since all the block forms belong to SetStart, the early return is the least surprising rule.

The third fault is in the line writer. When a cell has BaseCount > 0, the code advances i through the base cells and writes the ruby markup or the base(reading) form. It then falls through to shared code that appends c.s, which at that point is the cell after the base, along with any gaiji note. That cell never gets its own pass. If it starts the next reading, as in ｜東京《とうきょう》｜大学《だいがく》, the first base cell of that reading goes out as plain text and the following reading is lost or garbled. I step i back by one at the end of the reading branch and move the append of c.s and the gaiji note into an else branch. The next pass then handles the following cell in full. That is simpler than copying the reading logic into the fall-through. I also fix the comment above the reading branch to match.

Edge cases need a look. A reading at the very end of a line must not leave i pointing past the last cell. A gaiji cell right after a base should now get its note on its own pass. Any other per-cell handling in the loop, such as the textSizeTag closing seen just above this block, will now also run on the pass for the cell after the base, and I still need to confirm that does no harm. A full-width space before a base, as in 　吾輩《わがはい》, should come out once, ahead of the markup.

The tests should open a small text with a title and author and render each line as indent plus text. A block indent should hold 2 for both inner lines and drop to 0 after the end marker, and the text box should show the indent before the second line. 東京《とうきょう》大学《だいがく》へ should give two separate rubies followed by へ. Two barred readings in a row, and a reading after a leading space, should each write their base exactly once. Each ruby test should run in RubyMode 0 and RubyMode 1.